Calling Connect again on the CAN hardware interface while a port from an earlier Connect is still open leaves that old port open and never disposed. The read loop thread can also keep the process alive on exit. A reconnect should release the old port, and shutdown should not hang on the read loop.

Today Connect stops and clears m_ReadLoopThread if one exists. It then creates a new CanPort straight into m_CanPort, so any port that was already there is dropped without being closed. A second protocol instance on the same bus probably makes this common, as could repeated connects in tests. The fix I reach for is to call Disconnect when m_CanPort is not null, right before building the new port. I will reuse Disconnect rather than close the port inline, so the teardown stays in one place. I still need to check that Disconnect tolerates running after the thread has already been cleared.

The read loop thread is created as a foreground thread. If the owner never disconnects, the process cannot exit, so I mark it IsBackground. A test should connect twice, check that the second port opens cleanly, and check that the process or test host ends without a hang.